Several weather HUD helpers live in the wrong files. The native-weather card builder and its change-step lookahead sit apart from the title, hazard-line and "changes to" helpers they belong with. The environment-time setter sits away from the forecast cache it reads. The weather block's line builder sits among number-formatting code. Each helper should live beside the code it depends on, so the HUD rules are easy to find and change, with no change in behaviour.

Right now `Card` and `ChangeStep` come after `SecondsToStep` in another file, and that file pulls in `using static System.Math` only so that `Card` can call `Min`. `Card` builds on `Title` and `Lines(Flags)`, so I'm moving it here beside them and the `Next` line, and `ChangeStep` with it. `SetEnvironmentTime` and `_terms` sit in a class that ends with a `Random.state` restore, while `CachedAt` is in `WeatherEnvironmentForecast`. That split probably doesn't compile, and at best it is confusing, so both go into `WeatherEnvironmentForecast`. The weather block's `Lines(WeatherDef?, …)` goes next to `BlockGlyph` and the other block helpers. I'm moving the bodies unchanged rather than rewriting them, so the behaviour stays exactly the same.

Once the moves are done, each source file's usings have to match what is left in it. Here I need to check that `Min` and `Func` still resolve, through a static import of `System.Math` and `System`. In the files that give up code, imports that nothing uses anymore can go: the static `System.Math`, `CyriBex.Core`, and the static `Lang`. Before dropping each one I'll check that nothing else in that file still uses it. Tests should pin down how `Card` truncates. A tail of 3 leaves the title plus 4 hazards. A tail of 7 leaves the title alone. A longer tail is capped at 7. A null tail gives just the title and hazards, up to eight lines. For `ChangeStep`, a null lookup or an empty current name returns zero, an empty name partway through returns zero, and otherwise it returns the first step whose name `ForecastShown` reports as different.